The XML doc comments on the `LinqMetaData` constructors that take an `IDataAccessAdapter` misspell "object" as "objcet". The typo shows up in IntelliSense and in generated API documentation. The summaries should read correctly so the public docs look professional.

Two `LinqMetaData` constructors have `<summary>` comments with the same typo. One takes `IDataAccessAdapter adapterToUse`. The other also takes `customFunctionMappings`. Both read "the specified IDataAccessAdapter objcet" where "object" is meant. The text was probably copied from one constructor to the other, so the mistake appears twice. The fix is to correct the word in both places. Nothing else in the wording, tags or parameter docs needs to change, and no code behaviour is involved.

I'm not rewording the rest of the summary. Keeping the edit to the single word keeps it easy to review and matches the style of the surrounding text. Other files in the project probably carry the same phrase. Generated code often repeats boilerplate, so I should search the whole project for "objcet" and fix every occurrence. A test doesn't apply here. Building with XML doc output enabled is enough to confirm the comments are still well-formed.